When the in-game store screen refreshes after opening a category on a sub tab, it can highlight the wrong tab and show the wrong notifier count. This happens whenever sub-category ids differ from their positions. The tab the player picked should stay selected across refreshes.

When tabs are set up for a category and sub index, the screen stores `lastCategory` and `lastSubCategory`, where the latter is the *id* of the chosen sub-category, or 0 if `_sub` is out of range. The refresh path later calls `SetTabs( lastCategory, lastSubCategory )`, but `SetTabs` takes an index. It only works when ids happen to equal positions. With reordered sub-categories, such as reversed ones, a refresh jumps to a different tab.

I'll keep the id in `lastSubCategory`, since it may be used elsewhere and it drives the `>= 0` guard. Next to it I'll remember the raw index `_sub` and pass that on refresh. Converting the id back to an index would mean searching, and keeping the index is simpler. An out-of-range `_sub` is stored as is, so it reaches `SetTabs` the same way the first call did. A test should reverse a category's sub-categories, open sub index 1, and trigger a refresh, for example by paging. It should then check that tab 1 stays selected and that its notifier updates.